In the page setup dialog of the RTF text box, choosing a paper format or margin preset and then editing the width, height or margin values changes the preset itself. Every later use of that preset, in this dialog or elsewhere, then shows the edited numbers instead of the original ones. Presets should stay untouched, and edits should apply only to the document's layout. The dialog also has a selection-margin checkbox whose state is never applied to the editor when the dialog's settings are applied. That should be fixed too.

When a preset is picked from ddbPaperFormat, the handler assigns the tag object straight to _pageLayout.PaperFormat. The margins handler does the same with _pageLayout.Margins, and a comment there even says the preset is assigned directly, not copied. Later, applying the dialog writes spnPaperWidth and spnPaperHeight into p.PaperFormat.WidthMM and HeightMM inside _pageLayout.DoWith, and the margin spinners probably feed the Margins object in a similar way. Because the layout holds a reference to the preset, these writes mutate the preset. That is the cause of the leaking edits.

The fix is to give the layout its own copy at the moment of selection. DeepCloner.CloneWithSerialize is available, so I wrap both preset assignments with it. The spinners can still read from the original paper or m, since those values are equal at that point. I could copy only when applying, but by then the reference is already shared, so copying at selection is cleaner. Serialization-based cloning requires both preset types to be serializable. I still need to check that PELMETRARichTextBoxPaperFormat and PELMETRARichTextBoxMargins support it, or the clone will throw. I also update the comment in the apply code, which currently claims that object is the preset itself.

Separately, chkSelectionMargin is never applied. I set RTFBOX.ShowSelectionMargin from it next to the right-margin style, before the change notification, which stays last.

A test should select a preset, change the spinners, apply, and check that the preset's WidthMM, HeightMM and margin values are unchanged while the layout holds the edits. A second test should confirm that toggling the checkbox updates ShowSelectionMargin.